The UI tests are flaky. Things like barcode captures, scanner toggles and saving a new partner update the view models asynchronously, but the tests check the results immediately, or index into lists that may still be empty. The tests should wait for these updates before asserting, so the suite passes reliably.

In the partner test, after running SaveCommand, the wait condition reads vm.Partners[0].PartnerName. While the list is still being reloaded it can be empty, so the indexer throws inside the polling lambda. That produces an exception instead of another poll. Using FirstOrDefault()?.PartnerName makes an empty list count as "not yet", and AppHost.Until keeps retrying until the name shows up or it times out with "the new partner". Once the wait passes, the tuple assertion on Partners[0] is safe. I'd rather do this than catch exceptions inside Until, because that could hide real failures.

The same race shows up in the scanner tests. Capture and BarcodeScanCommand apply their results later, yet the tests assert on Barcode, ProductSarg, ScannerStatus and IsAbleCamera immediately. Each of those checks should become an Until on the state it needs, with the existing tuple assertions kept right after it.